At launch, players in the EU are not asked for GDPR consent, the login is not tracked for analytics, and the GDPR warning button never shows up, even though the consent window, the tracking and the warning check all work when triggered by hand. A first launch should work like this. An EU player gets the consent window over the loading bar, and the game stays paused until they answer. A non-EU player sees no window. Someone who refuses analytics sees the tip, and after that the warning button appears outside of levels but never while a level is being played.

Today `UIManager.Start` is empty. The GDPR pieces already exist. `GDPRWaitOpen` opens the consent window and sets `Time.timeScale` to 0 until the player answers. `LoginEventTrack` sends the login and retention events. `CheckShowGDPRWarning` decides whether `Btn_GDPRWarning` should be visible. The existing tests reach these by calling them directly. The window test starts the `GDPRWaitOpen` coroutine itself, and the analytics test calls `LoginEventTrack` twice by hand. Nothing runs them when the UI root comes up, so a real launch probably never asks, never tracks, and never shows the button.

The fix is to start all three from `UIManager.Start`. The root is instantiated once at launch, so its `Start` is the single point that every launch goes through. I considered having the launch scene or `ApplicationScene` drive the consent flow, but that would tie the UI flow to one scene. Keeping it on the manager that owns the windows and the button keeps it together. The coroutine starts with a null callback, because nothing at launch needs a notification. I still need to check that `GDPRWaitOpen` tolerates a null callback, and that it opens nothing when the player is not an EU user or has already consented. The warning check goes on `InvokeRepeating` with a 1-second delay and a 1-second period, so the button follows the current screen: hidden while a level plays, shown on the main menu after a refusal.

`LoginEventTrack` running in `Start` changes the analytics test. With no `FacebookEventHelper` present, the root's own call must log nothing, and from the test's comment this works because the tracking waits for Facebook. The test therefore stops calling it by hand the first time and just runs the engine briefly. It keeps one explicit call after levels 9 and 12 are set, and d3_retained must still go out only once. If the `Start` call and the explicit call could both send it, that would show up here.

The window-level GDPR test that started the coroutine itself becomes redundant, since it did by hand what the launch now does. I'll replace it with launch-level tests and leave the other GDPR window tests alone.

The launch tests should pin down the real sequence. A normal launch reaches level index 0 with no GDPR window, because that player is not in the EU. An EU launch with `NO_USER_CONSENT` opens the window as top window over the launch bar, with `GetGDPR_Verify` set and Page0 showing. Time is frozen, so the slider value must not move across several seconds of engine time. Moving to Page1 and then losing application focus records gdpr code 4. Accepting records code 3, restores a time scale of 1 and sets the status to `PERSONALIZED`. After that the scene reaches Level01 with neither the GDPR window nor the tips window open, and the warning button stays hidden.

The refusal test goes through the pages and turns off analytics. It checks that the tips window opens and later closes itself while the first level plays. After the check interval the button must be hidden during gameplay. It must appear after returning to the main menu and disappear again once a level starts. These tests run a second of engine time before each button check because of the repeating interval.